Looking up a user by login and authentication type builds the returned user by copying each column straight from the user table. That duplicates how a user is normally read elsewhere in the security API. The result can drift from what the standard "display" read returns, and it has to be edited by hand whenever the user structure grows. We want the user returned by this lookup to be exactly what the standard user display read produces for that user. The lookup rules should not change: login, type, repository scoping, and error 11 with an empty user when nothing matches.

Right now usergetbylogin opens cursor P00UL2. It selects the first user from gam.[User] whose trimmed, lower-cased login and authentication type name match the inputs. When the cached client connection names a repository, it also requires a matching gam.[UserRepository] link. When a row comes back, the procedure fills AV10User field by field: GUID, name, login, namespace, authentication type name, email, first and last name, birthday, gender, external id, the auto-registered flag and the two-factor flag. It trims every string on the way. The fetch routine reads thirteen columns into thirteen buffers to support that.

The problem is that this is a second, private copy of how a gam.[User] row becomes an SdtUserSDT. Whatever the userapi procedure does for "Display" is the canonical read. Any field it fills, derives or normalises that this list doesn't cover is silently missing here. Any future field has to be remembered in two places. Callers asking "who is this login?" should get the same user object as callers asking "show me this GUID."

The fix I want is to keep the cursor only for what it is uniquely good at, which is resolving login, type and repository to a GUID. Then I hand off to userapi. I set AV10User.gxTpr_Guid from the trimmed GUID and call userapi with "Display", AV10User and out AV11Errors. The alternative the code invites is to just add the missing columns to the SELECT and the assignment list. That keeps the duplication and the drift problem, so I'm rejecting it. Calling the API costs probably one more read by key, which is acceptable for a single-row lookup.

Several other things follow. The cursor text shrinks to SELECT TOP 1 T1.[UserGUID] with the same WHERE clause and ORDER BY, so the matching semantics stay as they are. The twelve P00UL2_A287 to A298 buffers, their declarations, their initialisation and their entries in the DataStoreProvider parameter array all go. The getResults case 0 keeps only the getString(1, 40) read. The class summary should say the found user is read through userapi "Display", so the dependency is documented.

Edge cases need some thought. AV11Errors is created empty in initialize, but the Display call now writes it through an out parameter. Whatever errors Display reports become this procedure's errors, and I should check that Display returns an empty collection on success rather than null. The not-found branch is untouched, so error 11 and the empty user still come from there. There is also a small window: a row matched by login could be gone or changed by the time Display reads it by GUID. In that case the caller gets Display's errors rather than error 11. I think that is acceptable, but it's worth a look at what Display reports then. Display may also honour the repository context differently from the EXISTS check. Scoping is still enforced by the cursor before Display runs, which is the part that matters here.

A test should fix the following. For an existing login and type, the returned user equals what userapi "Display" returns for the same GUID, field for field. A login that exists only in another repository, while GAMConCli holds a repository, still yields error 11 and an empty user. With no repository in session, login and type alone still decide. Case and surrounding whitespace in the stored login still match as before. Errors raised inside Display surface in the output collection.